When two types carry equal default-service attributes, only the second one is kept for fallback registration, and the first is silently lost. Every attributed type should get its own fallback entry, so no default registration disappears just because another type uses the same attribute values.

The fallback list is a static dictionary keyed by DefaultServiceAttribute, and its summary says outright that the same attribute on a second type replaces the earlier entry. Attribute equality in .NET is value-based, since Attribute overrides Equals and GetHashCode to compare fields. So two distinct attribute instances on two different types, with the same arguments, collide on one key, and whichever type is scanned last wins. Each type reflected during scanning probably gets its own attribute instance, so keying by object identity keeps one entry per type.

I'll give the dictionary a private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode, so that any Equals/GetHashCode overrides on the attribute are bypassed. I'll also update the summary so it states the new behaviour. I'm keeping the dictionary and the way ApplyFallbackTypes consumes it, so the other code should not need to change. One risk is that reflection caches attribute instances and the same instance comes back for one type on a repeat scan. I should check whether scanning can hit a type twice. A test should scan two types carrying equal attributes and check that both fallback types end up registered.